The hopper ball's steering, step climbing and hit logic still has several tuning numbers typed straight into the code: the "held back" threshold that resets the intended speed, the minimum turning radius for a fast charge, how far ahead the step check looks, and the height limit for swarm balls striking. Some of these appear more than once, and two unrelated ones share the same value, so tuning one risks changing or missing another. I want each of these values named once, so they can be found and tuned safely. Behaviour must stay exactly as it is today.

Right now four behaviours depend on bare literals. The speed reset fires when the actual surface speed drops below `speed * .5f`. The charge-curving turn rate is floored at `speed / 2f` converted to degrees, which amounts to a 2 m turning radius. The step check casts `R + 0.3f` ahead twice, once at centre height and once lower down at `R * CeilingDot`, and both casts have to agree or the lip test stops making sense. The floor-only hit rule rejects any strike whose nearest point lies more than `0.3f` above the ball's centre. The file already names values like `MinSpeed`, `FloorNormal` and `CeilingDot`, so these literals are the odd ones out.

I plan to give each its own named constant: `HeldBack` for the 0.5 factor, `ArcTurnRadius` for the 2 m radius, `StepLook` for the step lookahead, and `LowHit` for the swarm strike height. I'm keeping `StepLook` and `LowHit` separate even though both are 0.3 today, because one is a horizontal reach past the radius and the other is a vertical limit, and they should be tunable independently. Both step casts will use the same `StepLook`, so they can't drift apart. Each constant needs a declaration next to the existing tuning values, set to exactly the old literal so nothing changes in play. I'm leaving the `R + 0.15f` hit-reach distance alone for now. The comments still quote the numbers ("half", "2 m", "R + 0.3", "0.3 m"), so they'll go stale if the constants are ever tuned. I can reword them to refer to the names.

A test should pin down that behaviour is unchanged. The speed reset should trigger just below half the intended speed and not at it. The turn floor should equal speed/2 in radians per second. A step should be detected with a lip just inside `R + 0.3`. A floor-only ball should still reject a hit at 0.31 m above its centre and accept one at 0.29 m.